Escrow payments taken in the fee pay applet are stored as awaiting confirmation, even though the escrow account is drawn at once. They then show up in the confirm applet, where someone has to confirm money that is already settled. An escrow payment should be recorded as paid, with the full amount confirmed, and it should never appear in the confirm applet. The confirm applet tests should also check that a refused amount is not kept and that a later valid partial confirmation is stored.

Today the insert in the payment code always writes Status as Awaiting and AmountConfirmed as 0, whatever the payment method. For escrow, the account is drawn during the same call, so nothing is left to confirm. I plan to branch on the escrow account number at insert time. When it is non-empty, the status becomes Paid and AmountConfirmed equals PaymentAmount. Cash, card and check still go in as Awaiting with 0 confirmed. I prefer this to filtering escrow out in the confirm applet's query, because the row itself should say the payment is settled. The summary comment on ApplyRegularPayments has to say this too.

The existing confirm test only checked that 250 is refused with "Invalid Confirmed Amount" and that payment 20 stays Awaiting with 0 confirmed. I am widening it. After the refusal it tries -50, which the confirm code should probably also refuse. It then confirms 150 and checks that 150 is stored as AmountConfirmed. It also checks that the status is still Awaiting, probably because 150 is less than the payment. So a refused value must never leak into the stored amount.

The same test then pays 60 by escrow for contact 4 on application 3 against account ESC-2001. It asserts that the pay applet closes, that the escrow row's status is Paid, and that the confirm applet for application 3 no longer mentions Escrow. A test elsewhere that counted Awaiting rows for that contact after mixing escrow and cash will no longer get two, so it should count by payment method instead.